A palace switch puzzle that has no pickup prefab assigned cannot advance between stages unless a pickup proxy is supplied for every stage. If the proxy array is left empty, syncing the stage fails with an index error. Stage syncing should work with an empty proxy list when no pickup is used, so designers can build pickup-less switch puzzles without placing dummy proxy objects. The setup comment should also describe this requirement accurately.

Right now SyncStage indexes PickupProxies by both mPreviousStageIndex and mCurrentStageIndex with no checks. It does this when it moves each child from the previous proxy to the current one (iterating back to front, because reparenting shrinks the child list) and again when it calls AttachPickupToStage. The assert that Stages and PickupProxies have equal length only runs when PickupPrefab is set. The comment next to it admits the real problem: SyncStage indexes the proxies even without a prefab. So a puzzle with no prefab and an empty proxy array throws out of range on the first sync. I'll guard both proxy uses with a PickupProxies.Length > 0 check. Stage activation, the animation call, and the update to mPreviousStageIndex still run as before. I'm choosing this over making the assert unconditional, because that would force designers to add dummy proxies. I'm also not guarding on PickupPrefab being null, because proxies might still hold children worth moving even without a prefab. The setup comment then only needs to say that the pickup moves through the proxies.

One edge case remains: a non-empty array shorter than Stages when there is no prefab. The guard doesn't cover that, so it's worth a look, though it's a misconfiguration rather than the empty case. A test should build a puzzle with no prefab and zero proxies, step through every stage, and confirm the right stage is active with no exception. A second test should confirm that with proxies present, children still move between proxies.